When an action fails, the GUI's "action failed" message box shows the first error's raw Code above its translated text. Users should see the simpler form of the code there instead. The change should apply the same way everywhere this failure message is built.

On failure, the handler takes ErrorCodes[0] from the result. It builds the message from that entry's Code, a blank line ("\r\n\r\n"), and the text from GuiTranslation.Translate on ErrorText. It shows this in a DXMessageBox titled with the translated "TitleActionFailed", and GetAllGroupsDone is not raised. The only thing to change is which property supplies the code. I switch Code to SimpleCode and keep the separator, the translation, the title and the missing done signal as they are. I don't reformat Code inside the handler, because each handler would then do its own formatting.

The same message is built in many other GUIModel handlers, some of which call ToString() on the code. Each one needs the same switch so the dialogs stay consistent. The change still assumes a failed result holds at least one entry. A test should check that a failed result's dialog text begins with SimpleCode, followed by the blank line and the translated text.